On the four-axis operate screen most controls do nothing. Clicking Save Config, Close or Clear Plots has no effect. Typing a distance, switching between T-curve and S-curve, or changing the operation mode does not update the axis settings. Right-clicking a field does not open its help text, and Next Card does not move to the next card. The event procedures exist, but nothing calls them. Every control should again run its own procedure, exactly once per event. The two-axis screen has the same fault and needs the same fix.

The form's code-behind defines a complete set of event procedures. There is Save_Config_Click, Close_Renamed_Click, btnClearPlots_Click, Distance1_TextChanged, the Vel_T_Curve_1 and Vel_S_Curve_1 CheckedChanged procedures, cbo_Operation_Mode_SelectedIndexChanged, Next_Card_1_Click, and a long run of *_MouseDown procedures that open help on a right click. None of them carries a Handles clause. Unless something else subscribes them, the form never calls any of them. The screen draws, but it ignores the user, and that is the behaviour being reported.

On the companion form twoaxisoperate64 the controls are declared Public WithEvents. These declarations are probably generated in the same way on this form, and that still needs a look. With WithEvents fields, the usual way to connect a procedure is a Handles clause on its declaration. I can add Handles Control.Event to each procedure, naming the control and event that its name already states. The other way is to call AddHandler from the constructor or from Load. That would put the wiring in a second place, separate from each procedure, and it is easy to miss an entry or add one twice. Handles keeps each link next to the code it runs. I am making the same change to the matching procedures on twoaxisoperate64, so both forms are wired the same way.

The main risk is a handler that runs twice. Before adding any clause, I need to search the project for AddHandler calls or designer wiring that already attach these procedures. If one exists, Save_Config_Click would write the files twice, and a bad distance would show "Float Number required" twice. I also need to match every clause to the signature it declares: MouseEventArgs for MouseDown, EventArgs for Click, TextChanged, CheckedChanged and SelectedIndexChanged. Move_Delay_1_MouseDown sits among these procedures, but I can only see the end of it, so I still need to check whether it has a clause. The same goes for any procedures further down the file, such as Repeat_Mode_ON_2_MouseDown and the other text-change procedures.

Timing matters once the handlers are live. WithEvents handlers are attached when each control is assigned to its field, so events raised while the form builds itself will now reach these procedures. Most of them exit at once when DefInstance.IsInitializing is False, and Close_Renamed_Click clears that flag before closing for exactly this reason. Save_Config_Click, btnClearPlots_Click and cbo_Operation_Mode_SelectedIndexChanged have no such guard, at least in the parts I can read. If the combo's index is set during setup, the mode procedure could run before card and axis data exist. That path needs a look, and I must not assume it is harmless.

The CheckedChanged procedures rely on sender.Checked. The event fires both on the button being cleared and on the button being set, and only the button that became checked writes the profile. Wiring each radio button to its own procedure keeps that true. The MouseDown procedures pass a fixed key to frmhelp_txt, so the clause has to name the same control that the key names. Otherwise a right click would open the wrong help entry.

Tests should pin down the following. One click on Save Config runs the save once and leaves bolInRWData False afterwards. A right click on each field opens help under that field's own name, and a left click does nothing. Entering non-numeric text in Distance1 shows the message once. Choosing the S-curve or the T-curve records the profile once per change. After Close, further events leave the arrays untouched. The two-axis form should pass the same checks.